Across the SupplyVATOperations UI, BS, Objects and import code, files still carry using directives for namespaces they no longer reference. This clutters the files and hides the real dependencies. Each file should import only the namespaces it actually uses, and behaviour should stay the same.

In this UI file, two directives look unused: BelriVel.Framework.Types and BelriVel.eFiscali.Business.Elaborations. The sibling UI file has the same pair. Elsewhere in the module I find similar leftovers, such as the ALRILIX.VAT* imports in the ASCII import class and the many Framework.Business rule-attribute namespaces in a data-access file. The code probably moved to ObjectsLibrary.Elaborations and BaseTypes over time, and nobody removed the old imports.

I am taking out only the using lines and leaving the code alone, so nothing at runtime should change. I still need to check each removal. A directive can be the only thing that resolves an extension method, an attribute, or a type name that is ambiguous without it. After removing them, a clean build of every touched project must pass with no new errors. That build is the real test. No unit test needs to change, but the existing suites should still pass.